Setting `CMenuMan.BackBlack` has no effect on screen. It is only a static flag that nothing acts on. Callers expect setting it to true to darken the menu background and setting it to false to restore it. That visual state should follow the flag right away.

Today `BackBlack` is a plain public static bool that defaults to false. Writing to it only stores the value, so any code that sets it to get a black menu background gets nothing visible. The menu already has a black backdrop object under MenuPanel/MenuBackParts/BackBlack. The simplest fix is to turn the field into a property whose setter looks that object up through `GetGUIParts` and calls `SetActive` with the value. This fits how the class already reaches parts through path constants, so I add one more for this path.

The edge case is a write that happens before `s_instance` exists. I guard for null and skip the write in that case, which means an early value is not remembered. The property has no getter, so any code that reads `BackBlack` will stop compiling, and readers need a look. A test should check that setting it true and then false turns the BackBlack object on and off when the instance exists, and that setting it with no instance throws nothing.